The scene renderer's geometry and drawing helpers are hard to read because of vague or misleading local names. The stream-geometry context is called `ui`, as if it were a UI element. A point helper takes an unexplained `c` for its distance. The bush placement uses the abbreviations `bAngle` and `bAt`. A tuple element is read as `Item1`, and one value is copied into an alias for no reason. Please tidy these names so the drawing code reads clearly. Nothing drawn on screen should change, not even by a pixel.

The renderer builds several shapes with `StreamGeometry.Open()`: the arc helper, the polygon helper, the smooth pond outline made of bezier segments, the notched pad with its 330° arc, and the hanging root strands drawn with `QuadraticBezierTo`. In every one of these the opened context is bound to a variable called `ui`. That object is a geometry-building context and not anything in the user interface, so the name sends a reader the wrong way. I'll call it `context` in all of these places. I'll use the same name in each one, so the pattern is easy to recognise wherever it appears.

The local `At` inside `Arc` takes `(double c, double degrees)`. Here `c` is the distance from the origin along the given angle. Naming it `distance` makes the polar conversion read directly, and nothing else in that scope uses the new name. In the bush layout loop, `bAngle` and `bAt` become `bushAngle` and `bushAt`. The same loop already uses full words such as `width`, `height` and `blobCount`, so the abbreviations stand out. The `blobs` tuples still use positional `Item4` when ordering by shade. I'm leaving that alone for now, because naming that tuple's elements reaches further than this cleanup needs to.

In the sitting-frog drawing, `double fill = inflation;` is a plain copy that is used three times, all in the vocal-sac ellipse. Putting `inflation` straight into the centre offset and the two radii gives the same values. The `inflation > 0.02` guard stays where it is, so very small inflations still skip the sac.

`DrawLotus` reads `LeafPaint(color).Item1`. Reading the element by name says which brush is meant. That only compiles if `LeafPaint`'s return tuple actually names its first element `fill`, so I need to check its declaration. If the element isn't named, I'll name it there. That keeps the positional order the same, so any other caller that still uses `Item1` keeps working.

I'm renaming rather than pulling the repeated `StreamGeometry`/`Open`/`Frozen` steps into a shared builder, even though the code hints at that. Each shape's figure flags and segment calls differ: filled or not, closed or not, stroked or smooth joins. A helper would need a callback or a pile of parameters and would hide those details. Renaming keeps every shape's construction visible and changes nothing about how it behaves. Other parts of the renderer and the pond simulation are getting the same kind of tidying. I'll keep the renames local to each file, so this one depends on nothing new except possibly the `LeafPaint` element name.

Every change here is meant to be behaviour-neutral, so a test should confirm that the picture is identical. Rendering a scene with a fixed random seed before and after, then comparing the bitmaps, would pin that down. In particular it should cover a sitting frog with inflation above the 0.02 threshold, so the vocal sac is drawn, and a lotus flower, so the petal brush comes from the right tuple element. A build also catches any stray `ui` or `fill` reference that I miss.